The PointGrey camera streamer has to move onto the shared video vocabulary that the other camera streamers and the common error class now use. Today it still uses the old collector modes, time-base names and error kinds, so it does not fit the new common code. A failed frame fetch or a missing FlyCapture GUI API should reach the user with the matching friendly explanation from the common error class. Frames handed to the collector must also stay valid after the driver frees its image buffer. Otherwise recorded video may hold garbage.

Right now the streamer sets its collector to UseSystemTime, which mixes a timestamp choice into what should be a buffer-handling mode. It reports SystemTime as its sample time base. It raises RetrieveFrameFailed when the retrieve loop throws, and GUIAPINotAvailable when PointGreyInitialize.CanUseGUIAPI is false. It pulls EndianSwap from TelnoRen.Utilities.ByteConversion. None of these names match the shared enums that the common VideoError class switches on. That class knows DriverProblem, which appends the exception message, and PointGreyMissingSDK, which tells the user to install FlyCapture2. So I map a retrieve failure to DriverProblem and the missing GUI API to PointGreyMissingSDK, and the user gets a useful sentence instead of the default text.

The collector mode matters most. Each sample points into the driver's image, and RetrieveImage destroys that image once the collector has it. Any mode that keeps a reference would leave the ring buffer pointing at freed memory. The Prosilica streamer uses DirectIntoRingBuffer because it fills collector buffers itself. Here the driver owns the memory, so that mode does not fit. I choose CopyBufferDeepCopyToRingBuffer and update the constructor comment to explain why. Timestamps still come from the system clock at retrieve time, and MediaSamplesTimeType now names that time base as SystemClock. I keep the comment saying the two match.

Bringing in MelraLin.Utils and MelraLin.Utils.Types.Extensions probably adds types whose names clash with TelnoRen ones. I add aliases that pin IVideoErrorOwner to TelnoRen.Video.Common and ThreadSafeWrapper to TelnoRen.Utilities.Threads, the same as the Prosilica streamer does. EndianSwap now points at MelraLin.Utils.Utils.EndianSwap, replacing the old ByteConversion import. Whether that EndianSwap behaves the same as the old one at its call sites still needs a look. Any code that compares against the old error or mode names also needs checking.

A test should confirm four things. After construction, the collector mode is the deep-copy mode. MediaSamplesTimeType returns SystemClock. An exception inside RetrieveImageLoop fires a DriverProblem error whose friendly text carries no exception message, since the error is built from the kind alone. When the GUI API is unavailable, the streamer fires PointGreyMissingSDK and returns without creating a GUI context.